Two problems with the terminal client web app. Users arriving by following a link from another site are treated as signed out, because the auth cookie is not sent on that first navigation. Separately, if the web host fails after it has started, nothing is logged and no system event is raised, so the service looks healthy while the app is down. Both need fixing.

The cookie options set `auth.Terminal` to `SameSiteMode.Strict`. Under Strict, the browser leaves the cookie off any request that starts from another site, including a plain top-level link. That is probably why those users land as anonymous even though their session is still held in `_ticketStore`. Lax still sends the cookie on top-level navigations and keeps it off cross-site subrequests, so it fits how users actually reach the app. The HttpOnly flag and the session store stay as they are.

For the host, `app.RunAsync(stoppingToken)` returns a task that keeps running, and the existing comment says faults after startup never reach the catch. So I will attach a continuation to `appTask` with `OnlyOnFaulted`. A normal shutdown through `stoppingToken` ends as canceled or completes, not faulted, so it stays silent. Inside the continuation `t.Exception` is non-null. I will call `GetBaseException` to unwrap the AggregateException, write the error and the exception to `PrxLog`, and raise `TERMINAL_CLIENT_DIDNT_RUN` with the HResult at index 3. I should check that this matches how the catch block fills its event strings. A test should make the host fault after startup and confirm that both the log entry and the event appear, and that cancelling `stoppingToken` produces neither.